Dropping onto entries in the My Actions tree does not work, because the drop behaviour on an entry's element never picks up that entry. Each entry should accept drops in the context of its own item, so users can drag onto specific actions reliably.

The view's code-behind currently handles focus on the FadingTreeView and preview key presses, but it does nothing to wire up dropping onto individual entries. FrameworkElementDropBehavior reads its element's DataContext only once, when it attaches. An element built from a template gets its entry as DataContext only after it is built. So a behaviour attached in the template attaches while the DataContext is still empty, and it never sees the entry. Rebinding inside the behaviour would mean changing FrameworkElementDropBehavior, and that probably affects other places that use it. Instead I attach a fresh behaviour from a DataContextChanged handler through Interaction.GetBehaviors, at the moment the entry arrives.

Some edge cases need care. I add the behaviour only when the old value is null and the new value is a MyActionsItemViewModel. That way recycled or re-bound containers do not pile up duplicate behaviours, and non-item contexts are skipped. The item template's XAML still needs a look: it has to hook Item_DataContextChanged, and any behaviour declared there should be removed. A test should check that exactly one behaviour is attached per element after binding, and that a drop reaches the right entry.